Rate attributes such as HP, MP and speed rate appear at 100 times their real size, because the stored value is shown as-is (a stored 1250 reads as "1250", not "12.5"). Also, an MP rate bonus is not turned into a flat MP amount from the base stats, even though a defence rate bonus is. Both should behave like the other attributes.

The display formatter starts with a divisor `n` of 100f. The rate cases in the switch (`HpRate`, `MpRate`, `SpeedRate` and any others grouped with them) reset it to 1f, so those values print undivided. Rates are stored in the same hundredths scale as everything else, so they should also divide by 100, giving "12.5" for 1250. The simplest fix is to set `n = 100f` in that branch and correct the comment. That makes the branch do nothing special now, but I keep the case group so rates can still be adjusted separately later. I should check what the `default` branch does, so that I don't assume it matches.

In the rate-to-flat conversion, `DefRate` maps to `Def` as base value × Value/10000f, truncated by the `(int)` cast. `MpRate` has no case, so it falls to the default and passes through unchanged as a rate. I add the same conversion onto `Mp`. Whether `HpRate` and `SpeedRate` need the same treatment still needs a look. Tests should check that an `MpRate` of 1250 displays "12.5". They should also check that an `MpRate` converts to `Mp` from the base Mp, with the result truncated toward zero.